StringMap currently exposes a public string indexer on its C# surface. We want StringMap to be consumed only as a read-only enumerable of key/value pairs plus Count, without that public per-key lookup. Enumeration must keep working exactly as before, yielding every key with its value and raising any pending native exception, so existing foreach-based callers are unaffected.

Right now StringMap has a public this[string key] getter that calls SolnoLioLibPINVOKE.StringMap_getitem and rethrows any SWIGPendingException. GetEnumerator fetches the key array through StringMap_keys and then relies on that indexer for each value. To drop the indexer from the public API, the enumerator has to do the lookup itself. I could keep the indexer but make it private. That is the smaller edit, but it leaves a one-caller helper around. Instead I inline the call: for each key, call StringMap_getitem, check SWIGPendingException.Pending, throw if set, and only then yield the pair. That preserves the exact exception behaviour the indexer had.

Count and the non-generic IEnumerable.GetEnumerator are unaffected. Any code elsewhere that uses map[key] will stop compiling, so I still need to search the project for indexer uses and rewrite them to enumerate or convert to a dictionary. A test should enumerate a populated map and check that every key is paired with its correct value and that the number of pairs matches Count. It should also check that an empty map yields nothing.